The newsletter editor always starts from, and lets people pick among, the built-in templates in one fixed wording, whatever language the church has chosen for its newsletters. Churches writing in another language get boilerplate section text they must rewrite by hand. Both the default template and the picker list should come in the newsletter's language.

Right now the editor calls NewsletterTemplateCatalog.ChurchNews() before LoadMonth, so an empty title gets the "<Month yyyy> newsletter" default and the starter sections. PickTemplate fills its list from NewsletterTemplateCatalog.All(). Neither call takes a language, so the template wording is fixed. I want both paths to resolve templates through a lookup that takes a template key and a language code. The code would come from NewsletterMerge.LanguageCode(), which is probably the same source the merge step uses for the rest of the newsletter text. Making both paths resolve this way keeps the default and the picker in agreement, rather than translating only one of them.

The default is the Monthly key. The picker maps every key in NewsletterTemplateKey.All through the same lookup and needs System.Linq for Select/ToList. A saved month record still overwrites title and sections after the template is applied, so existing newsletters are untouched. I still need to check how the lookup behaves for a language with no translated copy, and it should probably fall back to the default wording. Tests should pin that the default template matches the configured language, that the picker lists one entry per key, and that an unknown language still yields usable templates.